The map-reduce replies for daily team runs, supporter counts and the tournament total score are currently ignored, because GetParse has an empty body. The team tables and the tournament total therefore stay empty. Each reply should fill the right table, or add to the total, so the IPL screens can show real figures.

Right now GetParse takes the response and the TypeOfMapReduceRequest and does nothing with them. DataOfDailyRunsForTeam and DataOfSuppoterCount are never filled, and totalTournamentScore never grows. The reply is JSON text: an array of objects, each with "_id" for the team and "value" for the reduced number. So I decode it with MiniJSON into an ArrayList of Hashtables. I parse with Convert.ToInt32, since the decoder probably gives doubles rather than ints. Then I switch on the request type. TOTALDAILYRUNS and TOTALSUPPORTER write into their dictionaries keyed by team. TOURNAMENTTOTALSCORE adds every row's value into totalTournamentScore.

I assign by key rather than calling Add, so a repeated reply overwrites old values and does not throw. The total, though, accumulates, so whoever issues that request probably needs to reset it first. That needs a look. An empty array leaves everything as it is. A test should feed each request type a small array and check the dictionary entries and the summed total.